The test that checks how the RoomTable's columns map to SBO UI field types and DI API field types compares an expected array with a lazily evaluated projection of the columns. That comparison is fragile and probably does not resolve or report the way an array-to-array comparison would. The test should compare like with like so it checks each column's mapped type reliably and gives clear failures.

The test builds a RoomTable and asserts that projecting its columns through BxUtility.GetSBOUITypeForDataColumnType, and then through GetSBODITypeForDataColumnType, yields a fixed expected sequence. The expected side is an array, but the actual side is the bare IEnumerable that Select returns, evaluated lazily. Mixing an array with a deferred enumerable in Assert.Equal leaves overload and type inference to pick a shape. That probably routes to a less exact comparison than array equality, or at least gives a less readable message when an element differs. Any exception thrown by a mapping would also only surface when the assertion enumerates the sequence, not at the projection.

The fix I favour is to materialise both projections with ToArray so each assertion compares two arrays of the same element type, and to leave the expected values and the single-column checks alone. Turning the expected arrays into enumerables would also line up the types, but it would hide the element-wise comparison I want. The other room tests are moving toward full typed columns (queries selecting every column, typed reads of values), so this test should stay strict. It should still fail if the order of the six columns or any mapped type changes.